The billing report classes don't agree on which security context type they cast the cached "SecurityContext" object to. This monthly rent roll report uses Velreto.Common.SecurityContext. Other reports in the namespace use SecurityContext.SecurityContext, which comes from old using directives. The type now lives in the client namespace, and every report should resolve it the same way. Otherwise the cast either fails to compile or fails at runtime when GenerateKey and UserName are read. We want the rent roll report to build again and keep stamping the user and service key correctly.

Today the rent roll report gets the cached object with Cache.GetCacheObject("SecurityContext") and casts it to Velreto.Common.SecurityContext in two places. The first cast supplies GenerateKey() as the last argument to the data call, alongside FacilityID, dtMonthDate and SortOrder. The second supplies UserName for the fldUser formula field. The sibling reports in Velreto.Client.BillingReport are moving off the SecurityContext and ApplicationCache using directives and casting to Velreto.Client.SecurityContext instead. That leaves this file as the one holdout still naming the Common location. If the type no longer lives there, this file breaks the build. If a stale copy does still live there, the cast could throw an InvalidCastException, because the cached object would be the client type.

The fix is to change both casts to Velreto.Client.SecurityContext. I'm writing the fully qualified name rather than adding a using directive, for two reasons: it matches how the sibling files now read, and it avoids the short name SecurityContext clashing with a same-named namespace. That clash is what forced the old double-qualified SecurityContext.SecurityContext form elsewhere. The cache key string "SecurityContext" stays the same, and so does the rest of the report setup. The report title 'Monthly Rent Roll' and number 'FIN228' are untouched.

The usings at the top of this file probably need a look for stale SecurityContext, ApplicationCache or Common imports, the same as in the other files. The unqualified Cache call has to keep resolving once those are gone. Other reports not in this group may still use the old type names and should be swept too. A test should put a Velreto.Client.SecurityContext instance in the cache, build this report, and check two things: fldUser contains the quoted user name, and the service call receives the generated key.